There is no night-vision camera filter, so cycling filters tops out at Old TV. Please add a Night Vision filter to the rotation, with its own shader. Also, the White Dot filter's dot size can't be tuned on its own: it follows the Zebra size setting. It should get its own size setting so that changing one doesn't disturb the other.

The renderer registers each mode's shader through R(mode, path), and ThermalVision is followed directly by OldTV. A new NightVision enum member therefore needs its own R(CameraFilterMode.NightVision, "MyShaders/NightVision") registration next to ThermalVision. The enum probably puts NightVision after OldTV, because the panel tests expect stepping back from None to land on NightVision. Cycling also grows by one: 61 distinct values in the hotkey test, and 1 through 60 then 0 in the panel test. The shader file and the enum entry are separate changes, and the comment says Set skips any mode whose shader fails to load.

For WhiteDot, the shared Zebra/WhiteDot case sets _size from CameraFilters.ZebraSize. I'll keep the fall-through, since saturation, speed and axis are still shared, and choose the size with a ternary on the mode, reading WhiteDotSize for WhiteDot and ZebraSize otherwise. That config entry has to be added, and the comment should be updated to match. A test should assert that NightVision renders "MyShaders/NightVision ".